When I type a key in the service grid to jump to a matching row, it sometimes crashes with a null reference if that row was off screen. The grid should select the matching row and move focus from it reliably, wherever it sits in the list.

Right now the key handler scrolls to the last item and calls UpdateLayout, which should realise row containers. Then it selects the matching option and calls ScrollIntoView(option). It then immediately casts ContainerFromItem(option) to DataGridRow and calls MoveFocus on it. Scrolling to the end only materialises the rows near the end. The second ScrollIntoView brings the target into view, but with no layout pass after it the target's container may not exist yet. ContainerFromItem then returns null for a row that was off screen and near the top.

The fix is to call UpdateLayout again after ScrollIntoView(option), before asking for the container. I'll keep the first scroll to the end, because it makes the target land at the top of the viewport when it is scrolled into view. I'll also correct the comment, which wrongly credits the first UpdateLayout with realising the target row. The display-name grid's handler has the same pattern and needs the same change. To test it, press a key whose first match is far above the last visible row and check that no exception is thrown and that the match is selected and focused.